The WildLounge tests only check base-game payouts. Nothing covers its free-spin feature end to end through the game controller. I want coverage of the free-spin cheat with one retrigger. It should show that the game plays seven free spins on the first free reel set and then seven on the second, and that it leaves free spins afterwards. It should also show that the triggering five-scatter win (50 total bets) reaches the top celebration with its big-win graphic fully shown, and that the count-up finishes exactly at the sequence's accumulated payout. Today a regression in any of this would go unnoticed.

The existing WildLounge test in this class drives the game through SlotGames15Tests.Spin. It spins with bet 100, then compares the dummy paylines' credits against iface.AccumulatedPayout. That only exercises a base spin. I mean to reuse the same Spin helper with HydraCheatWindow.FREE_SPINS_CHEAT so the game enters the feature the way a tester would.

A retrigger needs the cheat window, which is a non-public field, pCheatWindow, on HydraReelSlotGame, so I reach it by reflection. Pressing "Set Retriggers (-1)" and then "Set Retriggers (0)" should probably step the setting to a single retrigger, and both presses must return true or the test is meaningless. To see which free reel set each spin uses, I hook OnSpinStarted. While free spins run, I record the one id among 1 to 4 whose reel set is active. Using Single also catches any spin where zero or two sets are active. The expected sequence is seven spins of set 1 followed by seven of set 2, which pins both the spin count and the move to the next set on retrigger.

For the celebration, I capture the last payout made outside free spins through OnPayout. That is the triggering spin, and five scatters at 50 total bets on bet 100 means at least 5000. The celebration manager is also private, pSlotCelebrationManager, and I cast it to WildLoungeHDCelebrations. From the HydraSlotCelebrations base I read iCurrentCelebrationLevel and require it to be at least HDCelebrations.BigAward. That enum lives in RENNOTIA.Foundation, so the file needs that using. I check the private pSprite_BigWin_Graphic's fade level equals 1, so the graphic is actually showing and not just scheduled.

Finally, the count-up must have settled. IsWinAmountAdjusting should be false and GetCurrentValue should equal iface.AccumulatedPayout, so the displayed total matches what the sequence paid. I also assert IsDoingFreeSpins is false at the end so the test confirms the feature actually finished. Reflection on private names is brittle, but the other new test files already take this approach, so it is consistent here.